In the allele settings dialog, opened in data collection mode for an existing setup file, using "Save as" and then pressing OK goes wrong. This happens even if the save dialog is cancelled. Once Save as has run, the dialog no longer treats the setup's own name as its own. OK is then rejected with a validation message instead of closing quietly. After Save as, or Save as Default, OK should behave exactly as if those menu items had never been used. It should close with no message, and SetupName should report the setup's bare name, for example "Run 1".

The method that copies the dialog's controls into a GenoTypeLabelingSetup ends by setting this.path to the trimmed text of textBoxName. The comment on it says path changes from the full path given to SetDataCollectionMode to the bare trimmed name, which SetupName returns afterwards. In data collection mode, path starts as the full file path given to SetDataCollectionMode. After OK it should be the bare name that SetupName returns. The comment also says the same method runs for the fresh copies built by Save as and Save as Default. So any use of those menu items rewrites path from the full path to the bare name. That probably happens as soon as the copy is built, whether or not the file dialog is later cancelled. IsDataValid then compares the name against something that no longer matches, and the setup's own name stops passing. OK fails as a result.

The fix I want is to keep the shared method but only let it change path when it is filling the dialog's own setup, this.genoTypeLabelingSetup. The Save as copies are other objects, so they leave path alone. I could instead save and restore path around each Save as handler, or move the assignment into the OK handler. Restoring path in each handler is easy to get wrong and has to be repeated for Save as Default. Moving the assignment means checking every caller of the apply method, and I'd still have to look at those callers to confirm that OK is the only one that passes the dialog's own setup. The identity check is small and keeps the change the comment describes. I'll update the comment so it says path changes on OK and that the copies leave it unchanged.

For the test, I need to drive modal boxes and answer them with something other than OK, and to click a button rather than only a menu item. I'll make the existing ClickAndCloseBoxes helper take the answer to give. Its timer loop will move into a general CloseBoxes helper that takes an arbitrary click action.

The test points ApplicationFolderPath at a fresh temporary folder and saves a setup as "Run 1.glb" under DefaultGenoTypeLabelDirectory. It opens the dialog in data collection mode on that file. It then clicks Save as and cancels the box captioned "Save Genotyping Label Setup As". Next it clicks okButton and asserts that no box appears. Finally it asserts that SetupName is "Run 1". The folder is deleted and the old path restored in a finally block.